In FaceToTarget, the private field `_angleThreshold` does not hold a threshold. It holds the signed angle between the computer's heading and the target. Its name is nearly the same as the public `angleThreshold` field it is compared against, which makes the turning check confusing and easy to misread. The field needs a name that says what it actually holds.

On the ground, the action first computes `_angleDifference`, the wrapped yaw difference in the range 0 to 360. It then folds that value into a signed range, subtracting 360 when it exceeds 180, and stores the result in `_angleThreshold`. Finally it compares the absolute value of that field against the public `angleThreshold`. Having two fields that differ only by an underscore, one a limit and one a measured angle, invites mixing them up. I'll rename the private one to `_signedAngleDifference`, which says that it is the signed version of `_angleDifference`.

This is a name change only, so the arithmetic and the `>= angleThreshold` comparison stay exactly as they are. The `_angleDifference <= 180` branch still uses the unsigned value. The field is private, but other methods of the class could still reference it, so I need to check for any remaining uses. No behaviour changes, so no new test is needed.